Saving a sketch and opening it again is only checked for plain shapes. Sketches that contain a moved selection made with the Cut tool, or a text box, need to come back exactly as they were, with their undo history intact. Separately, under Mono, choosing Edit > Paste after a Copy throws an exception instead of simply doing nothing.

The save/open test draws a rectangle and a line, saves, starts a new sketch, reopens, and checks a pixel on each plus one undo. I want it to cover the stroke kinds most likely to break in serialization. I select 5,5 to 20,20 with the Cut tool, move it from 10,10 to 160,10 so a piece of the rectangle's edge lands near x=160, and add a text box reading "Hello". After reopening, the current stroke should be a TextEditer whose TheText is "Hello", and 160,15 should be black. Two undos should take off the text and then the cut. Then 15,15 should be black again and 160,15 should not. That pins down that the cut keeps both its source and its destination. The old check at 50,80 on the line goes, because the cut now takes the final undo.

The Paste menu item passes Clipboard.GetImage() straight through. Under Mono the clipboard holds an image that Copy has since disposed, and reading it throws ArgumentException. I'll read the clipboard through a small helper that catches only that exception and returns null, which Paste probably already treats as nothing to paste. I don't want to stop Copy from disposing its bitmap.